The version number "2.1" is typed by hand in many places. These include the installer's welcome text and the Windows uninstall entry, the sidebar footer, the update notice, the settings page and the version header sent to the AI service. Every release means hunting for each copy, and a missed one shows a stale version. The whole app should report its version from one place.

In the installer, the text for an existing install says it will be replaced by "esta versión (2.1)". The registration under ClaveRegistro writes DisplayVersion as the literal "2.1", so the uninstall list shows whatever was typed here. The same literal is repeated in the window code: the footer, the VersionVista comparison that decides whether to show the "se ha actualizado" bubble, the settings paragraphs and the "última versión" reply, and in the AI request code as the x-ellanex-version header. Nothing ties these together, and a bump that misses one leaves the copies out of step. It could also make the update bubble fire wrongly if VersionVista is stored from one copy and compared against another.

I will use Programa.Version in every place, including these two installer strings. This needs to be the same value that VersionVista is saved as, so the version comparison stays consistent. I should also check that Programa.Version is a plain string like "2.1", because both the uninstall entry and the user-facing text show it as it is. A test should check that the installer text, DisplayVersion and the footer all equal Programa.Version.